SelectionDialog's constructor and its find handler use names that don't match what they hold. The string array passed in is called "excludedHosts" and stored as "excludedObjects", the entry list is called "listAgentInfo", and locals like strAgent, strTargetHost and strTargetAccount suggest agents and accounts, when each entry is really a computer paired with a service. There are also split declare-then-assign locals, an unused dialog result, and a redundant ToString on a string. Please clean this up so the dialog reads clearly to the next maintainer, with no change in behaviour.

Today the constructor takes a string array and an ArrayList. It stores the array in excludedObjects and later hands it, unchanged, to ServiceSelectionForm. It walks each non-empty entry and splits it into at most two parts using the StringResources separator. The first part, with a special value mapped to a substitute string, becomes the list item's text. The second part goes into a subitem. Nothing here uses the array to exclude anything. The label for the second column's data says "account", but the follow-on form is a service picker. So I'll call the array computers, the entries entries, the first part computer and the second part service. The fourth constructor parameter only sets labelTarget.Text, so prompt fits it better than strTarget.

I'm deliberately keeping this as a rename and tidy only. I won't change the field types, move away from ArrayList, or restructure the split logic. That would risk behaviour changes in a WinForms dialog that probably has little test coverage. The ArrayList entries are still cast to string in the foreach. That means string.IsNullOrEmpty(entry) behaves like the old IsNullOrEmpty(strAgent.ToString()) for non-null values. A null element would have thrown on ToString before. Now it would be skipped. That's a small change, and it only makes the dialog more tolerant. An entry without a second part after splitting would still fail on items[1], as it does now. I'm not addressing that here.

In the find handler, strNextForm becomes prompt and is declared inline. drTarget was assigned and never read, so I'll just call ShowDialog and dispose as before. The renamed field this.computers has to be assigned with "this." because the constructor parameter has the same name. I need to check that the field is still passed to ServiceSelectionForm and that no other member in the class still refers to excludedObjects.

Renaming parameters shouldn't break callers that use positional arguments, but it would break any that use named arguments. I should search for those. A test, if I add one, should create the dialog with a couple of "computer/service"-style entries and check that the list view has one item per non-empty entry. Each item should be keyed by the full entry, with the computer as its text (including the substituted special value) and the service as its subitem. The title and prompt label should also match the arguments.